The test suite contains several small single-purpose tests, each of which boots the game again just to check one behaviour. Examples are the boss/stage music switch, the help flag and the banner call. Folding these checks into the existing longer scenarios would cut boot time and duplication while keeping the same behaviours covered.

Several facts are each pinned down by their own short test, and every one of those tests boots the game again. After the hero kills are sent and the wait finishes, the wave scenario in this file asserts that NowWave reaches 11. The background music is never checked there, even though a separate test forces NowWave and calls SetBgm by hand to prove that wave 11 plays Bgm_Stage. The restart scenario checks the labels, the time scale and that the prefs file does not contain "HeroLv". It does not check that the HELP preference was stored. I am folding these checks into the flows that already reach those states, so I can drop the standalone tests without losing coverage.

In the wave scenario I check the AudioSource clip by name, "Bgm_Stage", after wave 11 is reached naturally. This is stronger than calling SetBgm directly, because it proves the game itself switched tracks during play. In the restart scenario I assert that PlayerPrefs "HELP" equals 1. In other files I move the smartBanner check into the exit flow and the GamePlay scene check into the load flow, and I delete the tests that are now redundant.